Only a fresh first launch is tested today. A second start, where the server answers 304 for an unchanged config, goes untested. So do offline mode, a missing initial file and cache eviction. These paths likely misbehave: the network layer records a status only for successful responses, so after a 304 or a failed request the launch code still sees an earlier value. It cannot tell "unchanged" from "downloaded" or "failed". The launch should react to the actual last response, and each of these scenarios should be covered by a test.

In NetworkController, previousStatus is set only inside the branch that handles a good response. Its doc comment says errors and other statuses leave it unchanged, so it may still hold an earlier value. A 304 on the config request therefore never reaches previousStatus, and a failed download leaves whatever the last success wrote, probably 200. The launch logic that decides whether to save the config or report a failed initial file is working from a stale number. I want previousStatus written as soon as the request finishes, before the Last-Modified handling and before the exception check. It should be the response status, or 0 when the request failed. That keeps a single source of truth and avoids a second flag.

The other option the code suggests is to reset previousStatus at the start of each request. That would still hide a 304, so setting it from the response is the cleaner fix. On an exception, previousDownload still keeps an earlier call's body. The comment above that branch needs to say only previousStatus is written there, and the field's doc comment needs to describe the new meaning. While touching the download screen I also want downloaderEstimated activated before its estimate is computed, so the time-left text actually shows.

For tests I need a restart helper that starts the player again on SDInitial with the same data path, optionally offline. The second-start test deletes the local layout index.html and the served layout.zip, then restarts. It asserts that saveConfig is false, which only a 304 clears, that SDStartScene loads, and that index.html reappears from the cache. The offline test first visits the AR scene and finds marker01 so a product gets cached. After an offline restart it expects an "Offline mode" alert, SDStartScene, and a productList holding exactly product 1001.

The missing-products test deletes products.json before the first launch. It expects the exact alert "Download Failed! | Download of an initial file failed. 2 | Ok" and that the app stays on SDInitial. The cache test writes 100,000,000 bytes and then 100,000,001 bytes against the 200,000,000-byte limit. It checks that cacheList reads "big2#", that big1 was evicted and that big2 remains. It deletes the cache directory in a finally block so the large files do not leak into other tests.